The remoting proxy properties, such as Window and Mbm, read and write the native object directly from whatever thread calls them. Calls that come in from a background thread should reach the native side on the owning thread, the same way other proxies handle this. That keeps the wrapped 3ds Max objects from being touched off their owning thread.

Right now the Window accessors go straight to Impl.Window. The Mbm getter wraps Impl.Mbm in a new RMAXBitMap carrying __Sync, and the Mbm setter unwraps an RMAXBitMap into Impl.Mbm. None of them check which thread they are on. I'll have each accessor test InvokeRequired first. If it is true, the accessor calls Invoke with a lambda that re-enters the same property; otherwise it runs the existing body unchanged. Re-entering the property means the wrapping and unwrapping logic stays in one place and runs on the owning thread. The getters cast the boxed Invoke result back to IntPtr or IMAXBitMap.

The setter still casts to RMAXBitMap, so a foreign IMAXBitMap still throws. After marshalling, the exception just comes from inside Invoke. Sibling proxies like the edit_window one and the bitmap-tracker one need the same treatment so the behaviour is consistent. Tests should show that a worker-thread get and set reach Impl on the owning thread, and that calls made on the owning thread take the direct path.